The browser's preview controls (zoom slider, 1:1 toggle, animation state) and picking an object do not push the current object to the living wall. The living wall should show whatever the browser has selected with its current view settings. It should stay untouched when the view is locked or when no living wall is available.

Something already calls m_trackBarZoom_ValueChanged() just above the region's end, and the region is named after it, but the method that should forward the state to the wall is missing. Nothing sends the object, the 1:1 flag, ZoomValue or IsAnimationPaused anywhere. I want one routine that every trigger goes through. It checks whether the operation "void LivingWall::ShowObject(Object3D,bool,float,bool)" exists on Get.OperationManager, because the wall module may not be loaded. Executing it blindly would probably fail. The routine also returns early when IsViewLocked is set.

The 1:1 button's click handler relies on AutoCheck having already toggled Checked, so it just re-sends. A Show(Object3D) helper sets Object3D and then sends. Tests should pin down several cases: nothing is executed while locked, nothing when the operation is absent, and the four arguments match the current state after a zoom change, a 1:1 toggle and Show. I still need to check that the handlers are wired up to the controls.